Two problems in the signature plugin. First, when a certificate is refused during the revocation check, the error box can be hidden behind the "Checking revocation" wait window, which leaves the user stuck. Second, the host's title label does not show whether the plugin is in sign or timestamp mode, or which certificate is selected. Both should be visible.

Right now UpdateCertLabel only sets lbCert to the certificate name, and the host title never hears about the mode or the certificate. I can report them through PluginConnect.funcionLabel, guarded by a null check, by passing the localized "TIMESTAMP" or "SIGN" depending on timestampMode, plus the certificate name, or null when Principal.manageCert is null. The host now calls beforeShow after it sets the title, so this label update probably is not overwritten when the plugin is shown. I still need to check where funcionLabel gets assigned.

For the revocation check, the CertWait window is shown with owner before SelCertificate runs. StoreManager's checkCert can then open a MessageBox parented to f while the wait window still covers it. StoreManager now offers a beforeMessage hook that runs just before that message box. I set it to wait.Hide(), and the existing wait.Close() afterwards still handles cleanup. I prefer this to closing the wait window early because the hook only fires on the refusal path, where refused is true and f is not null. A test should confirm that a refused certificate hides the wait window before the error box appears, and that an accepted certificate leaves the flow unchanged.